If key control is turned off while a movement key is held, the stick stays stuck in its key-pressed state. Turning control back on with the key still held does not make the player walk again. When control goes off, the stick should let go. When it comes back, keys that are still held should drive it as normal.

Today the input update returns as soon as isEnableKeyControl() is false. Whatever the keys last did to the main or sub joystick stays in place: the MOVE keycode stays checked, EasyJoystick keeps its key-pressed flag and direction, and lastKeyNum / lastKeyAngle keep their old values. When control returns with D still held, the key count probably matches lastKeyNum. The code then sees nothing new, so it never presses the stick again and the fighter does not go back to WALK. My plan is to release things once, inside that early-return branch, and only when lastKeyNum (or lastSubKeyNum) is above zero. The release unchecks MOVE on the right joystick and clears the pressed state and direction on EasyJoystick, using the sub stick's keyIndex for the sub stick. It also resets the last count and angle to zero. With those reset, held keys look like a fresh press when control comes back. I prefer a one-time release over clearing the stick on every frame, because it leaves a stick alone if the keys never pressed it.

The test first gives the stick a role with a brief walk, then holds D. It disables key control and checks that isKeyPressed for MOVE on the main joystick is false. It then re-enables control and checks that the state is WALK. It cleans up in a finally block and asserts that no exceptions were thrown.